When a NamedReadWriteLocker's timeout elapses, the timer callback tries to release the read or write lock from a thread-pool thread. ReaderWriterLockSlim only lets the owning thread exit a lock, so this fails, probably with an exception that can bring down the process. The timeout should no longer fail. A release must only happen on the thread that holds the lock, and the holder's own Dispose must still work.

Right now the constructor acquires the lock and then starts a one-shot Timer whose TimeOut callback disposes the instance. Dispose enters lockObject, marks disposedValue, stops the timer and goes on to release the lock. The timer runs on a thread-pool thread, not the one that called Lock, and ReaderWriterLockSlim ties read and write ownership to a thread. That release throws, probably a SynchronizationLockException. An unhandled exception in a timer callback is likely to end the process. I can't move the release to the holding thread, so Dispose has to notice when it is running on the wrong thread and do nothing.

Right after taking lockObject I check IsWriteLockHeld and IsReadLockHeld on the shared locker. Both report only for the current thread. If neither is true I exit the monitor and return before disposedValue is set. That order matters, because a later Dispose from the holder still has to stop the timer and release the lock. Forgetting Monitor.Exit on this early path would deadlock every other instance with the same name. This also means the timeout can no longer force a release. The summary and the constructor comment should say the timer calls Dispose and that the release happens only on the holding thread. A test should use a short lockBlockTimeout and let the timer fire. It should confirm that nothing throws and the lock is still held, and that the holding thread's Dispose then releases it. Calling Dispose from another thread should also return quietly.